On day one the player can log out and get the day's summary as soon as the day's timed delay passes, even when story content is still running. If the player uploads the data chunk late, the news report, the brief loss of the server connection, and Dana's mail, chat and call may not have played yet. They are then lost, or they carry over into day two. The logout and summary should wait until every self-running part of the day's app content has finished, so the day always plays out fully before it closes.

In AppsContent.Flow, the content hangs off two states. One is the morning commentary: a short delay, Dana's computer, the diary cracking delay, decryption, plus the profile and influencer branches. The other is the upload's solved state: the news ticker with the connection going offline and back online, and a separate branch with the mail, the chat and the call. Each of these chains simply ends, so nothing ties them to the day's summary. The summary follows only the day's delay, which is why it can fire while these branches are still pending or mid-run.

I'll add an end state parameter and chain the last state of each self-running branch into it. That covers the decryption chain, the online-again state and the call. The summary waits for every connection into it, so the logout then comes only after the delay and all of these have run. For the upload-driven branches this also holds the logout until the player has uploaded. The profile and influencer branches wait on the player's own choices, such as submitting chunks, so I leave them unconnected. If they were connected, the day could never end without the player acting. Whatever is left of them is dropped at logout.

Days has to pass summary as the end into AppsContent.Flow, and Documents.Flow and MediaContent.Flow get the same treatment, with the Days doc comment explaining the rule. Tests need updating. Day one's logout must now go through the upload, the reconnect and both chat prompts, and the logout must stay hidden until the call has ended. Day two must open online with no leftover messages. The test that checks logout timing can no longer expect the logout right at the day's delay on day one.